In AddFilesToBucketChunked, the cap on how many signed URLs are requested per batch is written as a bare 25, apart from the shared signed-URL ceiling that the chunk calculation right below already uses. The two can drift apart. Both should come from one definition so they always agree.

Right now AddFilesToBucketChunked sets apiMaxUrls to a literal 25. A few lines later, urlsNeeded starts from BIM360DataHelper.SIGNED_URL_MAX_COUNT, and the comment says the chunk count begins at that signed-URL ceiling and then drops to the size-based count. So one method uses two sources for what the comment calls the same hard API limit. If someone changes SIGNED_URL_MAX_COUNT, or the literal, without changing the other, urlsNeeded and apiMaxUrls disagree. Any batching that depends on them could then ask for more URLs than one request allows. It could also split the upload in the wrong places.

The fix is to point apiMaxUrls at BIM360DataHelper.SIGNED_URL_MAX_COUNT. I keep the comment about the 413 gateway limit, because it still explains why the ceiling exists. I expect the constant to be 25 today, which would make this a no-op, but I need to check its value before relying on that. A test should pin down that a file needing more chunks than the ceiling is split into batches of no more than SIGNED_URL_MAX_COUNT URLs each.